When the installation worker throws an exception, the catch block only shows the error. RunWorkerCompleted then sees no Error and reports success, and the protocol file can stay closed. A real failure should be reported as failed. A cancel from closing the window should not be.

The catch block in the installation worker calls ErrorF.Show and does not rethrow. The existing comment already says that RunWorkerCompleted gets no Error, so it has to rely on gErrorMessage or bErrorAdmin. Neither is set here, so an unexpected exception looks like a clean install. The other issue is the protocol file. If the exception comes between CloseProtFile and CreateProtFile, the file stays closed and later logging probably fails. So I call mAllgemein.CreateProtFile() again in the catch. Whether calling it when the file is already open is harmless still needs a look.

Rethrowing would change how the shown error and ClearProjectError behave, so I set the flags instead. I only do that when BWInstallation.CancellationPending is false, because an exception caused by the window closing is a cancel, not a failed install. I keep any existing gErrorMessage, so the first, more specific message wins, and fall back to ex.Message. I leave the existing BWCheck.CancellationPending check as it is.

Tests should cover three cases. An exception thrown mid-install should leave bErrorAdmin true and gErrorMessage filled. A pre-set message should not be overwritten. A cancelled run should leave both untouched.